The TCP comm handler's receive loop has three faults. If a 4-byte length prefix arrives split across segments, it is dropped and the stream loses its framing. A message cut short when the peer closes is still passed to listeners as if it were complete. And a peer that closes or resets goes unnoticed, so its handler lingers until the time to live expires. All three should be handled correctly, because servers rely on these handlers for clean framing and an accurate client count.

Right now the loop makes a single `stream_.Read` call for the 4-byte length and only goes on if that one call returned all four bytes. A split prefix therefore reads short and is thrown away, and the bytes that follow get read as a fresh length, which wrecks framing. I'll read the prefix in a loop, the same way the body is already read: keep reading into the remaining slice until four bytes have arrived or a read returns 0. After the body loop finishes, `totalReadCount_` can be smaller than `receivedMsgSize` when the peer closed partway through. In that case I won't call `DispatchEvent` at all, so listeners never receive a truncated message.

When `DataAvailable` is false the loop just sleeps, so a closed peer is never noticed. A socket that polls readable for `SelectRead` while `Available == 0` means the peer closed or reset, and I'll treat that as end of connection. I can't call `UnInit` directly from inside the loop because it waits for this thread to exit. Instead I'll queue it on the thread pool, as the time-to-live path does, and break out of the loop. A test should write the prefix in two pieces with a pause between them and expect the message to arrive intact. It should then send a length of 10 followed by only 3 bytes, close the connection, and expect nothing to be dispatched and `ConnectedClients` to reach 0.